The Havok wrapper implementations in NetScriptFramework.SkyrimSE.Implementations still point at the old `Havok` namespace for the interfaces they implement and for the types they match in Cast. The public Havok interfaces such as hkaChunkCache, hkReferencedObject and hkBaseObject now belong in `NetScriptFramework.SkyrimSE`. The implementations should be updated so they build against those types and so Cast recognises them again.

Right now impl_2298_hkaChunkCache derives from VirtualObject and implements `global::Havok.hkaChunkCache`. Its Cast compares typeof(T) by reference against `Havok.hkaChunkCache`, `Havok.hkReferencedObject` and `Havok.hkBaseObject`, and each of those sets the offset to 0. Once the interfaces are expected under `NetScriptFramework.SkyrimSE`, every one of these references has to move with them. That includes the ReferenceEquals checks and not just the base list. A `typeof` comparison is not forgiving: if a stale `Havok.*` type still resolved somewhere, a cast to the new interface would quietly fail to match. It would then return IntPtr.Zero instead of Address, with no compile error. I'm keeping the fully qualified `global::` form the file already uses rather than adding a using directive. It avoids ambiguity between names, and the other implementation files follow the same pattern.

The offsets and the order of the branches stay exactly as they are. All three still yield 0. The same rename applies to the sibling wrappers: the default chunk cache, the CCD IK solver, the animation control listener, hkaBone, hkaBlockDesc and the nested MustEndWithSemiColon. Probably more files need it too. I should grep for any remaining `global::Havok.` references. A test should check that Cast to each `NetScriptFramework.SkyrimSE` base type returns Address unchanged, and that an unrelated type returns IntPtr.Zero.